The sync type processor that yields client privileges, configuration rights, client and server product codes and product types for the briefcase refers to the disconnected data types by a partial name, `Disconnected.Core.…`. That partial name depends on the compiler walking up from the enclosing `Meldanix.Core.Briefcase.Sync.SyncTypeProcessors` namespace. It stops resolving correctly once the namespace layout around it changes, which is happening in several sync processors at once. These five object constructions should name their intended types unambiguously, so the processor builds and keeps producing the same disconnected objects.

This iterator walks the permission sets returned by `PermissionUtility.GetAll` for `ClientPrivilege`, `ConfigurationRight`, `ClientProductCode`, `ServerProductCode` and `ProductType`. For each one it yields a new disconnected object of the same short name, written as `Disconnected.Core.X`. Because the code sits inside `Meldanix.Core.Briefcase.Sync.SyncTypeProcessors`, the compiler resolves `Disconnected` by searching outward through each enclosing namespace before it reaches `Meldanix.Disconnected`. If any closer namespace named `Disconnected`, or a conflicting one, becomes visible, the reference binds to the wrong place or fails. The same fragility shows up elsewhere in this reorganisation: other processors qualify `DataSetValue`, `NoteTypePrivilege`, `RemoteType` and `QueueDataObject` the same way, and other spots pin `Meldanix.Core.DocumentPage` and `Meldanix.PlatterManagement` explicitly.

I am writing out the full `Meldanix.Disconnected.Core` prefix on each of the five constructions. The alternative would be a using alias or a using directive. A plain using would not help, because the unqualified short names (`ClientPrivilege`, `ServerProductCode` and so on) already mean the server-side enums passed to `GetAll` and `Enum.Parse`. An alias would add a second naming convention next to the sibling files, which use full qualification. The prefix keeps the enum and the disconnected class visibly distinct on the same line, and that matters most in the `ServerProductCode` branch, where `typeof(ServerProductCode)` must still refer to the enum.

Behaviour should not change. The property assignments stay as they are: `Name`, `Value`, and `Number` from `Enum.Parse`. The filter on `Item2` is untouched. The real check is that the project compiles and that each yielded object's runtime type is the `Meldanix.Disconnected.Core` class. A test enumerating this processor's output could assert those type names, and assert that a server product code's `Number` equals the enum value for its `Name`. I should also search the rest of the briefcase sync code for any remaining partial `Disconnected.Core` references that would break the same way.